The kennel, parent, property and value-list combos are filled by reading the first and second column of each query by position. That breaks silently if a query's columns are reordered or extended. I want each query to say plainly which column is the display text and which is the id, so the combos stay correct.

LoadListToCombo reads each row as rdr(0) for the text and rdr(1) for the id. So every caller's SQL has to keep the name first and the key second. The dog edit form's kennel query "SELECT kennel_name, kennel_id …" only works because of that order, and so do the throws, property and dog queries. I plan to make the helper read the named columns itemtext and itemid instead. Every caller then aliases its columns to those names, and this kennel query becomes kennel_name AS itemtext, kennel_id AS itemid.

Every LoadListToCombo call has to be updated together, because any query left without the aliases would fail when the reader looks up "itemtext". I should search the project for all callers, including LoadDogsToCombo and the property value-list query. A test that opens this edit form should pin down that the stored kennel is selected in KennelComboBox.